The internal property on GlassBarItem that marks whether an item currently fits in the glass bar is misspelled as "Eligble". The typo shows up wherever the bar lays out items, hit-tests them, draws the focus rectangle and builds the list of items used for Tab navigation. It also appears in the XML doc comments and inline comments that explain that logic. It is a small thing, but the name is awkward to search for and read, and it looks careless. The property and every mention of it should be spelled "Eligible", with no change in behaviour.

The bar item has an internal Boolean property, Eligble. Its setter writes only an eligible flag. Its getter is true only when that flag is set and the item is also visible, enabled and indexed, since Index is -1 until the item is placed. Paint sets the flag. For each item in Items, anything at position cItemsVisible or beyond is set to false. Anything before it is set to true and positioned. The main command button and the two secondary buttons are marked eligible when the layout reaches them. The hit-test method checks Eligble together with CanFocus, so pushed-out items get no hover, press or click. The focus rectangle for m_gbiLastCues is drawn only if that item is still eligible. Elsewhere, a method builds a GlassBarItemCollection from the eligible items plus the eligible secondary and main buttons, which is probably the Tab order.

The problem is only the spelling. This is a straight rename from Eligble to Eligible. The property is internal, so no public API or designer serialization depends on the old name. It is also marked Browsable(false), so it never shows in the property grid. Keeping an old-named alias would just keep the typo alive, so I am not adding one. I am also not changing the getter's semantics or how Paint sets the flag. That logic stays as it is.

The rename has to reach every use. In this file that means the hit-test loop, the eligibility writes in Paint for regular items and for m_gbiMainCmd, m_gbiSecBtnLeft and m_gbiSecBtnRight, the index++ guard, and the focus-cue condition. It also covers the doc comment on the hit-test method and the comment above the visibility check, which both say "not Eligble". The declaration in the item class changes too, and so does the collection-building method in the other file. Because the property is internal, the compiler will flag any use I miss inside the assembly. Friend assemblies or reflection-based code that might name it still need a look.

No behaviour should move, so tests only need to confirm that. An item pushed past cItemsVisible should not be returned by hit-testing. It should be left out of the navigation collection. It should not get a focus rectangle when it holds m_gbiLastCues. Items that fit, and the main and secondary buttons once the layout reaches them, should still be returned and still counted in the indexing.